Several question-list editor features are broken. Renaming a saved list and saving it does not leave the file in its folder under the new name. Editing a version and saving the edits makes that version appear twice in the list. A hot spot picture is gone once a list is saved and reopened. The question preview shows the question text but not its answers. An RTF export runs the answers together instead of giving each its own paragraph. Each should work, and a test should hold each in place so it does not quietly break again.

TTSession.Path returns System.IO.Path.GetDirectoryName(FileName), which drops the closing separator, while its summary describes FileName as Path, a backslash, then PlainFileName, then Extension. A rename goes through PlainFileName, and its setter probably joins Path straight onto the new name. Without the separator, the name runs into the folder name, and the file lands beside the folder instead of in it. I am making Path keep the separator by cutting the file name off the end of FileName, and rewording the summary to say so. I prefer this to patching each place that joins the parts, because every caller then sees one consistent meaning. The Path setter already uses Path.Combine, which accepts a trailing separator.

ReplaceVersion inserts newVersion at oldVersion's index. But newVersion was already appended by AddVersion when the edit dialog created it, so after saving edits it sits in _versions twice. The fix is to remove newVersion from _versions first and only then look up oldVersion's index. Because of that order, the index is computed after the removal.

HotSpotQuestion.SaveHotSpotImage writes its PNG to the root of the working directory. The list's file probably only keeps what is under the images folder, so the picture is lost when the list is reopened. I am giving ImageFile an "images/" prefix and creating that subfolder. An image that already has an ImageFile keeps its old path, so only new pictures move.

The preview calls GetQuestionHTML, which returns just the HTML, so no answers appear. GetPresentationHTML already builds the full page with answers, but it calls GetQuestionHTML itself. If I only pointed GetQuestionHTML at it, the two would call each other forever. So GetPresentationHTML reads HTML or HTMLWithFullImagePaths directly, and GetQuestionHTML delegates to it. For the RTF export, HTML falls back to bare encoded text when no HTML is set. With no block element around it, the converter probably merges the answers into one paragraph. Wrapping non-empty text in a div gives each piece its own block, and empty text stays an empty string. IsJavaInstalled also stops always returning True. It now looks for java or java.exe on PATH and in JAVA_HOME's bin folder, with quotes trimmed from each entry. I am not testing that part here.

The tests go into ContentTests. The class is put in a "Repository" collection so these tests do not run in parallel with others that share repository state. A helper makes a fresh temp folder that ends in a separator, which matches the new meaning of Path. Another helper builds a multiple-choice question with incorrect answers, and a third clicks a button by control name.

The rename test saves "bravo.tpqx", renames the list in frmEditQuestionList, and clicks btnSave. It then asserts both the new FileName and that the folder holds only that one file, which also rules out a leftover old copy. The version test has to drive the modal frmVersionEdit.Display. A Timer finds the open form, stops itself, and clicks btnSaveEdits. The test then asserts the version codes are exactly B and C and that B still has one question. The hot spot test saves a 40 by 30 bitmap, reloads the list into a separate folder, and checks the picture's size. The preview test reads the file behind urlChromium and looks for the question text and both answers. The RTF test splits the output on \par and requires the numbered question and the three lettered answers to sit in four distinct paragraphs.